The payroll persistence context cannot read or write the nominal link postings or the P32 payments records, even though both tables exist in the payroll database. Code that needs nominal ledger links or P32 payment history has no way to query them through the context. Both tables should be reachable like the other sgtbl tables, with their columns mapped correctly, including the composite key for P32 payments.

Today the context exposes a DbSet for each sgtbl table it knows about. Each one has a matching entity type configuration applied in OnModelCreating. The sets run alphabetically, and SgtblNlinkSettings is followed directly by SgtblP35Response, so neither sgtbl_NominalLink nor sgtbl_P32Payments is part of the model. I'll add entity classes and IEntityTypeConfiguration classes for both. Then I'll register them in the context, keeping the existing alphabetical order: a DbSet property plus an ApplyConfiguration call for each.

The nominal link table is simple. Its key comes from EF Core's convention on Id, so the configuration only needs the table name and to map Id to the "ID" column. P32 payments has no Id column. As the SDK's mapping identifies them, a payment is keyed by PostingDate, TaxPeriodFrom and TaxPeriodTo together, so I'll declare that composite key. Several columns don't match the property names EF would assume, such as NIDue, NIPaid and the four IRBankAcc fields, so each needs an explicit column name. A test should query both sets against the real schema. It should check that the composite key resolves and that those renamed columns load without "invalid column" errors.